The salary payment controller in the PaySalary area no longer builds. Inside the controller's constructor, the bare `HttpContext.Current` lookup does not resolve to the ASP.NET request context. Several calls into the payment and report-writer managers also pass their message and file-name arguments in a way the managers no longer accept. These are the calls that fetch batch employee details, load employees, approve or reject batches, and read report writer data. The controller should compile again against the current manager classes, with the same session check, the same "type" parameter reading and the same results from these actions.

In the constructor, the controller reads the signed-in identity from session through the fully qualified `System.Web.HttpContext.Current`. The very next statement reads the "type" request value through a bare `HttpContext.Current.Request`. Inside a class deriving from `Controller`, the name `HttpContext` probably binds to the controller's own instance property, which is an `HttpContextBase` with no static `Current`, so that line does not resolve. The fix is to qualify it the same way as its neighbours, `System.Web.HttpContext.Current.Request["type"]`. The Supplementary controller gets the identical treatment for its session and route-data lookups, so both controllers reach the static context the same way.

The other breakage is at the call sites into the managers. `GetEmployeesDetail`, `LoadAddEmployees`, `ApproveRejectBatch` and `GetReportWriterData` are called with `out` arguments. My understanding is that the managers now declare these parameters as `ref`, which fits the `ref string errMsg` convention in the new grade filter check. I still need to confirm each signature before switching the callers. I change the callers rather than the managers because the managers are shared by other controllers, and bending their signatures to one caller would ripple further than fixing four call sites here.

Moving from `out` to `ref` has one real consequence. A `ref` argument must be definitely assigned before the call, and if the manager leaves it untouched the caller's prior value survives. `exception` is already initialised to an empty string before `ApproveRejectBatch`. I need to check that `FileName`, `FileName1` and `msg` are initialised at their declarations in the batch detail, load-employees and report writer paths. Otherwise the compiler rejects them, and a stale value could reach the JSON result or a file name. An empty string is the natural starting value, matching what the `exception` variable already does.

Nothing else in the flow should move. The `?? ""` fallback on the request value stays, as do the `ShwBalAmtPayment` lookup and the null-or-empty checks on `lstPaymentDetail`. `ApproveRejectBatch` still returns `status`, `flaq` and `exception` in its JSON. Beyond this file, I will look for other callers of these manager methods that still pass `out`, and for any leftover unqualified `HttpContext.Current` inside controllers.

The first check is that the project builds. After that, a test should pin down a few behaviours. The "type" value is still read into `mGenrate` when the identity is in session. A batch with no employees still takes the empty-list path. Approving or rejecting a batch returns the manager's exception text, or an empty string when there is none. The report writer path still yields its `DataTable` with `msg` populated only by the manager.